The configuration-loading code calls `.ToString()` on values that are already strings. It does this on `ConfigurationManager.AppSettings[...]` results and on string locals such as `copyTrackingRegistryPath` and `wS1StatusRegistryPath`. Static analysis flags these calls, and they make the settings parsing noisier to read than it needs to be. I'd like these redundant conversions cleaned out throughout the settings section. Every setting must keep its current behaviour: the same length thresholds, the same null handling, the same parsing and the same log messages. The goal is only tidier code and fewer analyzer warnings.

Most settings are read the same way. The code checks that `ConfigurationManager.AppSettings["X"]` is not null, then checks `AppSettings["X"].ToString().Length` against a minimum, then assigns the value. The minimum is 2 for most keys and 1 for `SingleComputerName`. `AppSettings` is a `NameValueCollection`, so its indexer already returns `string`. Calling `ToString()` on a string just returns the same instance. The calls do nothing, and analyzers report them as redundant. The same applies to the two log lines that append `copyTrackingRegistryPath.ToString()` and `wS1StatusRegistryPath.ToString()`. Both variables are assigned from `AppSettings` lookups, so they are probably declared as strings. I should confirm their declarations before touching them.

The fix is to drop `.ToString()` everywhere it is applied to a string. That covers the length checks for `StatusMessagePath`, `SearchPath`, `VerifyOwnerAccount`, `UserValidateMessage`, the two `VerifyOwnerType*` keys, `MoveOrCopy`, `SingleComputerName`, `RetentionTagPolicyID`, `RelocateFrom`, `RelocateTo`, `SupersedePaths` and `IgnoreAddIns`. It also covers the three `double.Parse` calls on `RelocateKeepFreePercentage` and the two log concatenations.

I could also pull each lookup into a local or write a small helper for "setting present and at least N chars". That would remove the repeated indexer lookups too. But it would restructure a long block of code that has per-setting catch handlers and log messages. The analyzer only complains about the redundant conversion, so I will leave those structural improvements for another time.

On behaviour with nulls: `ToString()` on a null string throws `NullReferenceException`, and `.Length` on null throws the same exception. The null checks already guard the length checks, so nothing changes there. In the log lines, string concatenation treats null as empty. Removing `ToString()` therefore turns a possible exception into an empty "Set to " message. For `wS1StatusRegistryPath` the value was just checked non-null, so that case cannot arise. For `copyTrackingRegistryPath` I still need to check whether a default keeps it non-null before the log call. In any case the surrounding try/catch previously logged an error for that situation, so the only possible difference is a friendlier log line.

`double.Parse` has a `string` overload, so passing the setting directly is equivalent. A null setting is guarded by the check around it. A malformed number still throws `FormatException` into the existing catch, exactly as before.

I am deliberately not touching the `WS1StatusRegistryPath` condition. It uses the non-short-circuit `&` operator, and that is a separate concern from this cleanup. The change is confined to this file, and no public surface moves. For verification, I would check that each setting still loads as before when the value is absent, shorter than its threshold, or valid. For `RelocateKeepFreePercentage`, the tests should cover values at 0 and 100, which are rejected because both bounds are exclusive, a valid value such as 20, which should become 0.2, and a non-numeric string, which should hit the catch. The build should compile cleanly, and the redundant-call warnings for these lines should be gone.